Every user-facing string in the label printing code, including message box text, captions, column names, file suffixes and placeholder markers, is fetched through a lookup method on Resources2.StringTable whose name is unreadable. Reading or reviewing any form means stumbling over that name at every call, and it says nothing about what the call does. I want the lookup to have a plain, descriptive name that every caller uses, with behaviour left exactly as it is. Every index passed in should return the same string as before, and no screen or output should change.

Right now every place that needs text calls Resources2.StringTable with an integer index and uses whatever comes back. In this form, that covers the export confirmation after ExportToExcel, the title suffix in OnRecordRowSelected, and nearly everything in GenerateLabels: the configValues[6] comparison and its warning, the "no selection" message, the path fragments joined to Application.StartupPath, the column names for both DataTables, and the pieces used to build value and value2. It also covers the placeholder delimiters in the Replace calls, the five-character prefix test in the QR code pass with its image keys, and the two alternative texts written into column 10 of sourceGrid. The method's name is unclear and hides that it is just a string lookup. That is the whole problem. The logic is fine and only hard to read.

I am going with a straight rename to GetString. It states what the call returns, it fits the usual .NET naming style for resource access, and each call stays about as long as it is now. I considered two other routes. One is a thin wrapper with the new name that forwards to the old method. It avoids touching call sites, but it leaves two names for one operation and the unreadable one lives on. The other is replacing the lookups with literal strings. That changes where the text comes from and may break localisation, so it is a different change entirely. A rename keeps the index-to-string mapping untouched.

The indices must not move. Each call keeps the exact integer it has now, for example 39964 and 39978 for the export message and 40564 for the QR prefix check. A slip on any one of them would quietly break things. A column lookup like CurrentRow.Cells by name could throw, a Replace could stop matching its placeholder, or the five-character Substring comparison could stop recognising QR cells. I am only changing the method name, so I keep every argument byte-for-byte.

The rename has to reach every caller, not only this form. The report form's GenerateReport, the layout code that fills sourceGrid2, SplitGrid and ResultGrid, and the customer and piece loading code all use the same method. Some callers use the global::Resources2 qualified form and others the unqualified Resources2 form, so a search on one spelling alone would miss sites. The declaration inside Resources2.StringTable also has to change. I should check whether anything calls the method by name through reflection or from another assembly, because the compiler would not catch those. Where the calls are spread across lines, as in the value2 concatenation and the MessageBox.Show with fileName, the formatting can stay as it is.

There are no new edge cases in behaviour, because no condition, comparison or bound changes. For example, the int.Parse fallback when sourceGrid.Cell(num4, 3).Text is empty still parses whatever the lookup returns for 40436. The ReportMode branches and the dictionary counters are untouched as well.

To verify, a clean build of the whole solution should be enough to prove no call site was missed, since any leftover use of the old name will fail to compile. Beyond that, a test should confirm that GetString returns, for a sample of indices used here, the same strings the old method produced. It should also run GenerateLabels and the export path to check that message captions, DataTable column names and the QR placeholder replacement still match.